The FlowNav attached properties (Icon, Hue, Header, CardMargin, CardWidth) need to register under exactly those names. Right now their registration refers to names that a static class with only Get/Set accessors probably doesn't define, so the code likely fails to build or registers the wrong name. XAML such as FlowNav.Icon="..." or a style setter for FlowNav.Hue must resolve. FlowNavCard templates bind to these properties, so this has to work.

FlowNav is a static class. It registers its attached properties with nameof(Icon), nameof(Hue), nameof(Header), nameof(CardMargin) and nameof(CardWidth). An attached property on a static class has no CLR property of that name, only the GetX/SetX pair such as GetIcon. So nameof(Icon) has nothing to resolve to in the class. It either fails to compile, or it binds to some unrelated symbol that happens to be in scope. I should check whether anything named Icon or Hue is reachable here, for example the FlowAreaHue type or a member elsewhere, before I trust which of the two is happening. Either way, the registered name must be the accessor suffix. The XAML parser and property paths like (local:FlowNav.Icon) look the property up by that string.

Pointing nameof at the accessors, as in nameof(GetIcon), would yield "GetIcon", which is wrong. Adding dummy members just to satisfy nameof would be clutter. Plain string literals are the honest fix. The types, owner and metadata stay exactly as they are: Hue still defaults to FlowAreaHue.Blue, CardWidth to double.NaN, and CardMargin to default(Thickness). Other files probably use these properties and may need matching updates, so I still need to look at them. A test should assert that each property's Name equals "Icon", "Hue", "Header", "CardMargin" and "CardWidth", and that the defaults are unchanged. It should also set the properties from XAML on a FlowNavCard to confirm they resolve.